The dividend calculation in the T1 2012 client grosses up both the taxable and the actual income sums. Only the taxable sum should carry the gross-up. Today the actual amount comes out inflated, which distorts whatever is derived from it, such as the percentage that follows.

Right now the loop over Taxable multiplies each T22000Income entry by GrossUp and adds it into TaxableAmtIn. The separate loop over Actual does the same multiplication into ActualAmtIn. The comment above says the gross-up applies to both sums, which matches that behaviour. The actual amount is meant to be the real amount received, though, so with GrossUp at 1.38, an actual 1,000 wrongly turns into 1,380. The fix is to drop the multiplication from the Actual loop, keep it in the Taxable loop, and correct the comment so it doesn't go on describing the old behaviour.

PercentDecimal comes right after these sums and probably depends on ActualAmtIn, so its value will shift too. Whatever consumes it needs a look to make sure nothing downstream was making up for the inflated figure. A test should use GrossUp 1.38 and an income of 1,000 appearing in both lists. It should assert a taxable sum of 1,380 and an actual sum of 1,000. A GrossUp of 1 should leave both sums unchanged.